Several places in the game code pass bare numbers instead of named values: icon IDs 6, 7 and 8 for fly animations, a hard-coded 100 for grid size, and a raw zero check on the finish state. Readers have to guess what these numbers mean, and the code silently depends on the grid being square. Replace them with named values so the intent is clear and a change to the grid or the icon table cannot quietly break things.

In FSDestroyBlockers, each destroyed tile spawns a FlyAnimation through InitAnimation with a literal 6. A comment has to explain that it means an icon. The coin paths elsewhere use 7 and 8 the same way for coins and red packets. The other tile-related code has the same kind of issue. TiledMap computes row * ROWS + col, which is only right because ROWS equals COLS. Array sizes are hard-coded to 100, and FSManager checks the finish state by casting it to int and comparing with 0. I'm giving the icon IDs names in an ENIconId enum: enScore for the blocker flight, plus enCoin and enRedPacket. I cast to int at each call because InitAnimation takes an int, and I'd rather not change its signature across several callers.

The enum values must equal 6, 7 and 8 exactly, or the wrong icon loads. This one file only swaps the argument and drops "Icon 6" from the comment. The 0.15 s start and 0.08 s stagger stay as they are. A test should check the enum values against the icon table. It should also check that grid indexing holds when ROWS and COLS differ.